The line-geometry helpers give wrong answers for lines that have any y-direction component. The checks for whether two lines coincide, and whether two lines are collinear, look only at the x and z components. AreLinesCollinear also picks its scale ratio from the wrong components. Both checks should consider all three axes so that lines in general 3D orientations are classified correctly.

In the coincidence check above AreLinesCollinear, and in AreLinesCollinear itself, each loop steps `i += 2`, so only indices 0 and 2 are visited. The y component of the diff vector is never touched and stays at the zero it was given, and dG's y component never sets the ratio. Two lines that differ only in y therefore pass as equal. AreLinesCollinear also takes its ratio only when `Math.Abs(dG[i]) < 1`. That skips exactly the meaningful large components and can divide by a zero or tiny component. I'm changing all four loops to step through 0, 1 and 2, and making the collinear condition `> 0`, the same as the coincidence check. Now the ratio comes from the last nonzero component of dG.

Edge cases: a zero direction vector leaves ratio at its default (1 or 1000), so the diff test then decides. Callers that depended on the y-blind behaviour still need checking. Tests should cover lines that differ only in y, like parallel direction vectors with a y component, and direction components larger than 1 in magnitude.